The routing service host that README starts on port 8790 behaves badly in several ways. A route's speed and level are not checked, and the answer may not be the analysis of the plan that was sent. The Log request returns the logger's type name instead of its records. A request the service cannot read can end the whole process. The one host test also runs against whatever settings other programs left in the user's home, so its result depends on the machine. The host should answer each of these cases correctly and keep running, and tests should pin that down.

The host test today starts `mono RoutingServiceHost.exe 8790` in Bin and reads standard output synchronously until a line starts with "RoutingService: ". It pings, PUTs one RplEntity with a good route, and polls with POST up to 60 times, 500 ms apart, until the answer contains `_result`, then expects `Ok`. In the finally block it writes a line to stdin, waits 10000 ms and kills the host if it has not exited. The process inherits the real HOME, so the host probably reads run settings that other programs wrote there. That makes the test depend on the machine.

I want four tests: the good route, a route with a point that is not on its airway, the Log request, and an unreadable request. Copying the start-up and shutdown into each would be noise, so I move them into a helper that takes the requests as a callback. The PUT-then-poll sequence becomes a second helper that takes the route and returns the diagnostics. The RplEntity XML and the polling bounds stay as they are. Only `routesField` varies.

For isolation the helper makes a fresh temporary home. Under `.config/Data/Map` it copies only the map files MapLoader wrote into ApplicationData's Data/Map. It sets HOME to that folder, removes XDG_CONFIG_HOME, and deletes the folder afterwards. If an earlier run left the folder behind, it is wiped first. I would rather copy the map than keep sharing the real config, because I only want the map to carry over.

Start-up needs care. A blocking ReadLine loop hangs if the host never prints its line but keeps running. So I read output asynchronously and set a ManualResetEventSlim either on the ready line or on end of stream (null data). I wait up to 120000 ms and also assert the host has not exited. A host that dies on start then fails quickly instead of looking ready. The shutdown write to stdin happens only if the process is still alive, since writing to an exited process would throw inside finally and hide the real failure.

The other fixes happen elsewhere. The RplEntity converter parses field 15 from the routes, so speed and level get checked. The worker analyses its own RPLFlight through GetDiagnostics and UpdateFlight instead of letting ProcessInfo keep a flight and then searching for it. Log joins the records with newlines. The host adds an error handler that replies with the error text and status 500, because Mono otherwise writes the fault with an empty namespace and the process ends. DiagnosticRecord now implements ISerializable, and its "y" value is unboxed as a byte before the cast. That is probably what lets diagnostics linked to fields go out without the fields.

The tests pin the following. Ping returns `<dateTime` and the good route gives `<_result>Ok</_result>`. "Б999 NOSUC" yields "Трасса Б999 не содержит точку NOSUC" with `<_result>Error</_result>`. Log starts with `<string` and does not contain "BaseCommonLibrary.Logger". An empty `<RplEntity/>` PUT raises a WebException with InternalServerError, and a Ping afterwards still answers, which shows the host survived. All four tests use port 8790 and the same temp folder. I need to check that they never run in parallel with each other.